The fluid coil tests and the evaporator tests each keep their own private helper that collects a coil's OutErrors messages into one string for assertion messages. The two copies are the same except for the class type. I want one shared helper that all coil test classes use, so the logic lives in one place and new coil tests can reuse it.

In FluidTests, a private Shared function Errors takes a clsFluid and loops i from 1 to OutErrors_Count. It appends each OutErrors(i) followed by vbLf. EvapTests has the same function typed for clsEvap. Each copy is used as the failure message on Assert.True, or as the haystack for Assert.Contains. Because the parameter types differ, the copies can't be merged as they are. The coil classes probably share no common interface that exposes OutErrors, though that still needs a check. I'll write a Friend module function, OutErrorsText, that takes the coil as Object and relies on late binding to call OutErrors_Count and OutErrors. This needs Option Strict Off in that file or project, so I have to confirm it compiles. The output stays 1-based with one message per line, so existing Contains checks still match.

Then I delete Errors from both test classes and point every caller at the shared function. While editing EvapTests, I'll also tighten the data-folder test so it checks the full "Failed to read Datafiles in folder:[...]" text including the folder path. All the existing assertions should keep passing.